Valid 5- and 8-digit customs office codes such as CustomsCode fail pattern validation, while only 2-digit codes pass. Codes of exactly 2, 5 or 8 digits should be accepted, and every other value rejected. The same problem probably affects similar fields, including commodity and station codes.

The pattern on CustomsCode is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. The attribute is probably DataAnnotations' RegularExpressionAttribute, which takes the first match and passes only if that match starts at index 0 and covers the whole string. The regex engine tries alternatives left to right. For "12345", the first alternative matches just "12" and succeeds, so the engine never tries the longer branches, and the whole-string check then fails. If some other consumer runs the pattern as an unanchored search, it would let through any string that merely contains two digits. I want to wrap the alternation in a non-capturing group between ^ and $. The anchors make the engine backtrack into the 5- and 8-digit branches and require a full match whichever way the pattern is used. Reordering the alternatives longest-first would fix only the attribute case. It would still be fragile for plain searches.

The getter still returns stored text without checking it, so only validation changes. The same shape appears elsewhere: CustomsOfficeCode and BorderCustomsOfficeCode use the 2/5/8 form, CommodityCode uses the 2/4/6/8–10 form, and StationCode uses the 5/6 form. All of these need the same anchored grouping. Tests should accept codes of 2, 5 and 8 digits. They should reject 3, 4, 6, 7 and 9 digits, letters, and digits with surrounding text. For commodity codes they should accept lengths 8 through 10 and reject 11.